Some parameter and local names in the weapon code don't say what they hold. The zoom flag in `Ironsight` is called `yon`, and the `Infection` component fetched in `ObjectInformed` is called `infected`, which clashes with its own `Infected` property. Rename them to clear, descriptive names so the code is easier to read. Behaviour should stay the same.

Right now `Ironsight(float amount, bool yon)` sets the camera's `fieldOfView` to `amount` when `yon` is true. The name gives no hint that it means "zooming in". In `ObjectInformed`, the local `Infection infected` takes its value from `GetComponent<Infection>()`, and the line that lowers the value reads `infected.Infected = infected.Infected - healthToRemove`. It is easy to misread which one is the component and which is the float. I will rename the parameter to `zoomIn` and the local to `infection`, so the variable matches its type and differs from the property.

This is purely a rename. The null check, the subtraction and the `else` branch all keep their logic. C# callers pass the bool by position, so they should not break. Any callers that use named arguments (`yon:`) would need updating, so that still needs a look. I will make similar naming fixes elsewhere at the same time: `CmdSetBool`'s float parameter in `Infection`, and the world-model loop variable in `AnimationForPlayer`. No new test is needed beyond checking that zoom and damage still work as before.